The flate codec's Inflate and Deflate calls take their flush mode as a `TextFileContext`, with the values `firstWindow` and `windowDisposed`. These names have nothing to do with flushing, so calls and checks are hard to read. The flush mode should have a clear, properly named type.

Right now Inflate and Deflate take a `TextFileContext` parameter. Inflate passes `flush == TextFileContext.windowDisposed` to HandOut. Deflate only compresses and hands out the zlib data when the flush equals `windowDisposed` and `finished` is not already set. The caller's stream starts its `flushMode` at `firstWindow` and passes `windowDisposed` both for draining and for the final call. I'm not sure why the names read this way, but they clearly mean "no flush" and "finish." Every reader has to translate them, and a type called TextFileContext invites misuse elsewhere.

I'll add a small internal enum, `FlushType`, with `None = 0` and `Finish = 4`. The numbers follow zlib's flush constants. I'm making a separate type instead of reusing an existing one so the codec's signature documents itself. The codec's comparisons become `FlushType.Finish`. The stream class's field, comment and calls switch over as well. Behaviour must stay identical: a test should check that Deflate emits output only on the Finish call and that Inflate hands out everything on Finish. I still need to check whether anything else uses TextFileContext for flushing.